The background speed-up method on the WuKong effect controller takes a parameter called just `i`, and its doc comment refers to it by that name. Readers cannot tell that it is the amount added to the speed. The name should say what the value means, with behaviour unchanged.

`BackgroundSpeedUp(float i)` tweens `BackgroundController.Speed` from its current value to the current value plus `i` over one second. Each update goes through `UpdateBackgroundSpeed`. The name `i` reads like a loop index, not a speed delta. The summary comment repeats it ("eased up by i"), so even the docs give no meaning. Related WuKong classes have the same issue with `Rebet(float i)`, `HideMask(bool b)`, and a `slotid` argument that is sent as `gameid`. I'm renaming those to `bet`, `hide` and `gameid` alongside this one.

I'll call it `amount`. It is the quantity added, and the method name already carries "speed". I'll update the doc comment to match. This is a pure rename. The tween values, the one-second time and the callback stay exactly as they are. C# positional callers don't care about parameter names. Any caller using a named argument `i:` would break, so that is worth a quick search. Nothing new needs testing beyond the existing speed-up behaviour still holding.